Editing the opening or closing time of a day in the working-hours editor throws away every period after the first one. A day with a split schedule, such as a morning and an afternoon shift, collapses to a single period. Editing the first period's times should leave the later periods untouched.

Right now the Open and Close boxes for the first period each rebuild the day with Periods set to a one-element collection. That element is FirstPeriod(current) with the edited field changed. Whatever else was in current.Periods is dropped silently. This UI branch only shows the first period's times, so a user editing it has no sign that the other periods just vanished. The fix is to keep the rest of the sequence. I build the updated first period and follow it with a spread of current.Periods.Skip(1), which preserves the order and the count of the remaining entries.

FirstPeriod probably supplies a default when Periods is empty. In that case Skip(1) yields nothing and the result is still a single period, same as today. I use Skip(1) rather than indexing so that empty and single-period days need no special case. A test should start from a day with two or more periods, edit the first open time and then the first close time, and assert that the later periods come back unchanged. A second test should check that an empty day still gets one period.